When a player runs short of a consumable such as fish or hearts, the only diamond quick-buy is the one for speakers. Players need a quick-buy popup offering three bundles of the missing item, bought with diamonds after confirmation, plus a way to open the full shop.

Today the speaker quick-buy test calls a flow, confirms in UITencentVerify, and checks that Global.userData.speaker and diamond change. Nothing like this exists for fish or hearts, so the player is sent off to the full shop to top up. I want a QuickBuy3Props popup with entry points per item, such as BuyFish and BuyHeart. It lays out three offers as items1 and up, each with a description and a button, and has a more button that opens UIShop. I am probably reusing the speaker path's purchase and confirm step rather than adding a new payment route, so the popup only builds offers and hands off.

I am extending the existing speaker test instead of writing a new one, because it already sets up the diamond balance. After the speaker purchase, it should check that the first fish offer reads "30 Fish". Clicking its button and confirming should leave fishCount at 30. Opening the heart variant and pressing more should make UIShop active. The confirm dialog still needs a look to check it closes cleanly between the two purchases.